On a level that has a vertical lift driven by a rotation wheel, a crate standing on the lift doesn't ride along properly. When the player turns the wheel, the platform rises, but the crate is pushed sideways instead of being lifted with it. Riders on a vertically moving platform should follow it straight up or down and keep their place on it, the same way they already follow horizontal platforms. Without that, wheel lifts can't carry objects the puzzles depend on. A test should cover a wheel lift carrying a crate.

LevelMovablePlatform.moveConnectedColliders shifts everything in collidersOnPlatform by speed*movingFactor_in/100 each step. Bob moves only while his "idle" collider is active. For any other rider, the rigidbodyObject of its LevelItem is moved. The offset is always built as a Vector3 along x, and the doc comment says so. The platform has an isVerticalMoving flag, but that flag never reaches the rider step. So on a vertical lift the platform climbs while its riders slide horizontally by the same amount. That is the bug. A crate on a wheel lift drifts off to the side instead of rising.

The fix that fits the existing code is to compute the step once, before the loop. It goes along y when isVerticalMoving is set and along x otherwise, and both the bob branch and the rigidbodyObject branch use that same vector. I'm not changing who counts as a rider or how bob is handled, only the direction of the step. Duplicating the flag check in each branch would work, but one shared step makes it easier to keep both branches in agreement. The doc comment should change to say the step follows the platform's axis.

The sign needs a check. I'm assuming that a positive movingFactor_in moves the platform the same way it moves along y, just as it does along x for horizontal platforms. The path in the new test runs from p0 at y=1 through p1 at 0 to p2 at -1. I turn the wheel through negative angles, from -10 down to -40 degrees in steps of 10. This is the same direction that moves the horizontal platform toward -1 in the existing test. The assertions only require that the platform ends above 0 and that the crate's y matches it to three decimal places, with its x staying at 0. If the sign were inverted, the crate would separate from the platform and the y check would fail.

For the test, the setup of the existing wheel test is long: a wheel_set with path, rotation_item(Clone) carrying BoxCollider, tk2dUIItem, LevelItem with sendEvents [turned], LevelRotatatedUI, the platform with ColliderExtension, trigger BoxCollider2D and LevelMovablePlatform, plus a crate with a rigidbody. I'll pull that into a WheelSet helper. It takes the path lines and extra LevelMovablePlatform fields as strings and returns the crate, with the platform and wheel as out parameters. The helper also steps the engine once and triggers the crate's collider against the platform, so the crate is registered as a rider. The horizontal test then just passes its x-axis points and no extra fields. The vertical test passes y-axis points and isVerticalMoving = true.

I'll also add a Release on the wheel at the end of the horizontal test, since the vertical test ends that way too. That way no test leaves the wheel held.

The test should pin down three things: the platform actually moved up, the crate's x stayed at exactly 0, and the crate's y tracks the platform's. The x check guards against the old sideways drift. The y check confirms the rider step matches the platform's motion. The horizontal test keeps covering the x path, so both branches of the step choice are exercised. Bob's vertical riding isn't covered here, but it uses the same step vector.